The streaming tests wait for chunks to load against a 60-second wall-clock limit and call the engine loop directly, so how far they get depends on machine speed. They should settle within a fixed number of frames and advance frames through the test harness, so results repeat across machines.

Today `Settle` starts a `Stopwatch` and keeps calling `EngineLoop.Step()` while under 60 seconds. Within that limit it runs at least 60 frames, and it keeps going while `world.IsBackgroundThreadWorking` is true or `chunksNeedToMesh` is non-empty. The walking helper also calls `EngineLoop.Step()` directly. Because the cutoff is measured in seconds, a slow machine gets fewer frames than a fast one, and the background-thread flag can probably keep the loop busy until the timeout. I'll bound the loop by frames instead: always at least 60, then continue only while `chunksNeedToMesh.Count > 0`, up to 3000 frames. I'll drop the background-thread check so the exit condition depends only on state I can count.

Both call sites should use the inherited `Step()` from `GameRun` rather than `EngineLoop.Step()`. That keeps frame advancement going through the harness, which probably adds test-specific timing, though that still needs a look. Mixing `||` with `&&` in the loop condition relies on `&&` binding tighter, so the 3000 cap applies only to the meshing phase. A test should show chunks are meshed once `Settle` returns after movement.